When a micrograph image lives in a folder whose name contains an ampersand, such as "R&D", the display micrograph node should still remember the file and show the picture after the workflow is saved and reopened. Folders like that are common in lab file shares. Users should not have to rename folders or re-pick the image every time they reopen a workflow.

The only change is a new regression test in the test fixture. The neighbouring test already checks that a micrograph survives a reload and that its file name shows in MicrographTextBox. None of those tests use a path with a character that has special meaning when the workflow is serialized. An ampersand is the obvious candidate. It is probably the one most likely to break if the saved path is escaped wrongly or cut off when written or parsed. I am not assuming where the fault is. The test exercises the real save-and-reload path through DisplayAids.Reload and checks the result.

The test builds a real "R&D" directory under DisplayAids.NewDir() and writes a 4×2 PNG into it. It chains display_micrograph. On the UI thread, it calls UpdateMicrographFile on the GUI and also sets settings.MicrographFile, the same way the earlier test does. After the reload it checks two things. First, the stored path must equal the original string exactly, so the folder name comes through without being escaped, truncated or mangled. Second, the PictureBox image must be 4×2, which proves the file was actually loaded again and is not just a stale path. I use a non-square size so a size swap or a default image would fail the test.